Several new screens need to hand state to each other, but the shared session has nowhere to keep it. These screens are the invoice history view that starts an invoice or order, the DEX read summary with its validation, and the scheduled OCS flow. Without that shared state the screens cannot be wired together, so the session needs to carry it.

The static Session helper already carries cross-page state as plain static auto-properties, such as Signature, SignatureName, SignatureTask and the PlanogramBuilder values like PlanogramBuilderDEXRead and PlanogramBuilderDexReadTask. The new InvoiceHistoryViewModel writes the chosen history rows into Session.InvoiceHistoryDetails, and it clears them on Load so a transaction from an earlier visit is forgotten. The new DexSummaryViewModel reads Session.DexSummary for its audit and restock. I also need somewhere to keep the raw DEX audit text from the planogram builder read and the scheduled OCS item currently being worked on.

I follow the existing pattern and add static properties: InvoiceHistoryDetails as an IList of InvoiceHistorySummaryView, CurrentScheduledOCSListItem, PlanogramBuilderDEXAudit and DexSummary. I am not adding navigation parameters, because every other cross-page handoff here already goes through Session. The values are static, so consumers must tolerate null and clear stale values. DexSummaryViewModel already checks for a null summary or audit. The code that sets the audit string and the OCS item still needs a look. A test should confirm that Load resets InvoiceHistoryDetails to null.